The grid-swap request method on AirPort takes two parameters named `h` and `s`, and nothing in the signature says what they mean. Readers must check the inline comment or the callers to learn which is the held cell and which is the target. The parameters should say this themselves, with behaviour unchanged.

`GridChange` on `AirPort` assigns a lambda to `GridManager.Instance.checkCombineOrSwap` that returns a two-element int array. The comment inside says the pair is {held index, target index} and that GridManager decides between merge and swap. The parameters are called `h` and `s`, and the XML doc `param` tags are empty. So the only clue to the order is that comment, and a caller could easily pass the indices the wrong way round. I'll rename them `handleIndex` and `targetIndex` to match the array order, update the lambda, and fix the doc tag names so they match the new names.

This is a private method, so callers are limited to this class, and C# positional calls don't depend on parameter names. Nothing else needs to change, and the array order stays the same. Call sites inside `AirPort` are still worth a quick look in case any use named arguments. There is no behaviour to test beyond the existing merge and swap paths still working.